The asset getters in the content cache declare each local as null on one line, leave a blank line, and assign the loaded asset on the next. There are five of them: texture, effect, font, model and instanced model. This is noise that makes simple lookup-and-cache methods harder to read. They should declare and initialise each local in one statement, with behaviour, caching and retry-on-failure unchanged.

Each getter follows the same pattern. It returns the cached entry if its map (TextureMap, ShaderMap, FontMap, ModelMap, InstModelMap) already holds the path. Otherwise it loads through content.Load with a folder prefix ("Textures\\", "Effects\\", "Fonts\\", "Meshes\\"), stores the result in the map and returns it. The null pre-assignment does nothing, because the very next statement overwrites it. Nothing reads the variable in between, and there is no try block that would need it initialised beforehand. This is part of a wider tidy-up of the same split declare-then-assign style in other files, so I'm applying the same fix here rather than leaving this one inconsistent.

The only thing that needs care is the comment on the texture getter. It says that if Load throws, nothing is cached, so the next call tries again. That still holds, because the map assignment comes after the load and an exception skips it. I'm keeping the comment attached to the combined statement. I'm not switching to TryGetValue or restructuring the cache, because that would be a separate behavioural change. No callers need updating. A test would pin down that repeated calls with the same path return the same instance. It should also pin down that a failed Load leaves the map without an entry.